Build output from the Player, MenuCam and MobileLevelSelect scripts is noisy. Several locals are assigned and never read, such as a looked-up shader, the palette types, a pause fade value and a coin-threshold check. A few declarations are also split over more lines than they need. Tidy these spots so the unused-variable warnings go away and real warnings stand out, without changing any gameplay behaviour.

In Player, Start calls Shader.Find("Sprites/RunGun") and stores the result in a local that nothing reads. The movement update binds m.palette.types to `destroyed` and never uses it. The paused branch computes `a = Mathf.Clamp01(Pausing / 0.3F)` and drops it. MenuCam computes `level` and `enoughCoins` with no consumer. MobileLevelSelect copies touch.position into `point`, but the tap test reads touch.position directly. The compiler flags none of them, since none is assigned a constant value. Deleting them is simpler than wiring them up, because nothing suggests the values were meant to drive anything. The right-hand sides look free of side effects: property reads, arithmetic, and a Shader.Find whose result is discarded. So removing them should leave behaviour alone. The one thing I still want to check is that the `types` getter on the palette does no lazy work.

While I'm in Player, I'll also fold a few declarations. The jitter setter's temporary vector goes straight into localPosition. The split declaration-then-assignment of myColor becomes a single `var`. Neither changes semantics. Pausing still accumulates ScreenRate, and _Jitter is still set. To test it, check that the warnings are gone, that jitter still offsets the sprite by 0.0625 when on and 0 when off, and that pause and level select behave as before.